Several identifiers in the EgBM code are misspelled, including the enum members LogMode.Debug_Leve3 and CAM_DISCONECT_ERR, along with a few related method and variable names. The wanted outcome is correct spellings everywhere, so the code reads clearly, is easier to search, and no longer carries confusing typos.

In the LogMode enum, the member Debug_Leve3 maps to LogSave.DBG2. In the error-ID enum, CAM_DISCONECT_ERR maps to CDefine.CAM_DISCONNECT_ERR, so the enum member and the constant it points to are spelled differently. I am renaming them to Debug_Level3 and CAM_DISCONNECT_ERR and keeping their underlying values unchanged. The numeric values written to logs and error IDs therefore stay the same, and only the source names change.

These are compile-time names, so every reference has to be updated in the same change or the build breaks. The HTTP server's PrintLog calls cast LogMode.Debug_Leve3, and those need the new name. I will search the whole project for CAM_DISCONECT_ERR, because I do not yet know where it is used. While I am at it, I am also fixing the sibling typos: CreateIndicater, RefleshStart, SetEthetnetCam, fnChack*Settings, st_timename, and EGBMERR_CAMERARANGE, which becomes EGBMERR_LIVE_SERVER_IP. The IP-check failure call to SetErrorID gets updated to use that renamed constant with the live mode. A clean build is the main test. Beyond that, a check that Debug_Level3 still equals LogSave.DBG2 would pin the behaviour down.